Several size and row limits for J-Quants publication are written as separate numeric literals in different places. The storage-bounds check here has its own copy of the raw-archive and CSV limits. Each limit should be defined once, so the places that enforce it cannot drift apart when a value changes.

The storage-bounds guard accepts rawBytes from 0 up to 48L * 1024 * 1024 * 1024 + 256L * 1024 * 1024 and csvBytes from 0 up to 2L * 1024 * 1024 * 1024. Only selectedRows already uses a shared value, JQuantsHistoryProtocol.MaximumSelectedRows. The trade spool and the history capture write the 2 GiB CSV cap again as 2_147_483_648L and 2147483648L, and the capture writes the row cap as 5000000L. Nothing ties these copies together, so changing one limit would leave the others stale.

I'll take the raw limit from the protocol's compressed-size maximum plus the disk reserve, and the CSV limit from JQuantsHistoryProtocol.MaximumCsvBytes. The other call sites should use the same constants. The values have to stay exactly as they are, 48 GiB plus 256 MiB and 2 GiB. The constants must be long, so the addition stays in 64-bit arithmetic. The comparisons stay strict, so a value exactly at a limit is still accepted. Tests should check that each limit is accepted, that limit + 1 and -1 are rejected with the "Limit" error, and that the spool and capture caps still match.